The method that fills in the FIR impulse length when FIR is selected keeps the computed length in a local variable named `val2`. That name says nothing about what the value is, so the odd-number fix and the 1..511 clamp are hard to follow. The variable should be given a meaningful name, and what the method does must stay exactly the same.

The method parses tb_Sample_Rate and the corner-frequency box. If either parse fails, it returns without touching the length. Otherwise it computes `(int)(Sample_Rate / Corner_Frequency * 4.0 + 1.0)` into `val2`. An even result is bumped to the next odd number. The value is then clamped to 511 at the top and 1 at the bottom. Finally it is written into tb_FIR_Impulse_Length. The neighbouring locals are already named for what they hold, Sample_Rate and Corner_Frequency, so `val2` is the odd one out. Renaming it Impulse_Length matches the underscore style those names use and the box it feeds.

This is a rename only. The cast, the even check, the order of the clamps and the Convert.ToString call all stay as they are. Odd limits after the clamp, and 54 becoming 55, therefore still hold. I should check that no other local named Impulse_Length already exists in the method, because a clash would stop it compiling. A test should confirm that the same inputs still produce the same text in the box, including the clamped extremes and the early return when a box is unreadable.